Transfers between accounts in Contas › Transferência can lose other people's entries. The window shows the balances of the source and destination accounts when they are entered. When the transfer is confirmed, the new balances are worked out from those displayed figures. If another user posts to either account while the window is open, that movement is overwritten. The transfer should debit and credit the balances as they stand in the database at confirmation time, so that concurrent entries are kept.

Right now the confirm path of TransferenciaConta calls AtualizaSaldo for the source account with ConvertValue.ToDecimal(lblSaldoOrigem.Text) minus the transfer value. For the destination it uses lblSaldoContaDestino.Text plus the value. Those labels are filled when the user leaves the account fields. They are a snapshot, and any change to CDCONTACORR.SALDO made after that point is silently discarded. The LANC_CONTAS entries are written correctly; only the stored balance goes stale.

The code already has PesquisaSaldo, which reads the balance for an account code. So I'll compute each new balance from PesquisaSaldo of txtCodContaOrigem and txtCodContaDestino at confirm time, rather than from the labels. I could instead refresh the labels just before confirming. That still leaves the balance passing through display formatting, so reading the value directly is cleaner. A single SQL increment would also close the window between the read and the write. Switching to PesquisaSaldo follows the pattern already in the form, and it keeps AtualizaSaldo unchanged. The labels are still refreshed afterwards by re-running the Leave handlers, so the display ends up consistent.

For the test, the existing Transferir helper drives the form. I'll add an optional callback that runs after the value is typed but before btnConfirmar is clicked. That lets the test simulate another user's entry. In the transfer test, the callback raises both balances by 100 through Global.Dados.db.ToModify. The expected final balances then move from 700/350 to 800/450. The message and the D/C entries in LANC_CONTAS for 300 should stay as they are. Other callers of Transferir pass no callback, so they behave as before.